On Home, the busy indicator stays on after a login or logout from the login popup. It also stays on after returning to the page from a search or scan. Home then looks stuck even though nothing is running. The busy state should end in both cases.

When the login state changes, IsLoggedSubscription sets ViewModel.IsLogged, re-enables barcode scanning and shows the FAB. It never clears ViewModel.IsBusy, and the popup was probably shown with the page busy. The same gap is in the appearing branch: coming back with user info present marks the user as logged in and hides the soft keyboard, but a search or scan started here can leave IsBusy set. I clear IsBusy in both places, next to the existing IsLogged assignment. That way every path that already treats the page as settled also ends the busy state. Chasing each caller that set IsBusy would be harder, since the flows that start it end on other pages.

A logout should clear IsBusy too, like it already re-enables scanning. Setting it false when it is already false does no harm. A test should hide the login popup the way a login does, then run a search or scan from Home and go back. It should check that Home is usable again, meaning the FAB responds and further searches work.